The vendor-management form builds its vendor list by hand: it sorts the HL7 vendors, fills the list and chooses a default entry. It also keeps a private helper that finds the selected entry without relying on SelectedItems, which Mono leaves empty until the list has a window handle. The install and choose vendor forms carry near-identical copies of the same code. Keeping three copies in step is error-prone. A fix to sorting, columns or the Mono workaround would have to be made three times. The forms should share one implementation, and each form's behaviour should stay as it is now.

Today frmManageVendors sorts oVDS.HL7VendorsTable through a DataView on "Vendor, Version". It adds one ListViewItem per row, with the Version and Description columns and the ItemGUID as the Tag. It remembers the last item whose Tag matches strSelectID, ignoring case. If nothing matches and the list has entries, it falls back to the first item, then selects, focuses and scrolls to it. Its private SelectedItem walks Items and returns the first entry with Selected set. frmInstallVendors has the same fill code and the same helper. frmChooseVendor has almost the same fill code, but with no ID it matches on name and version instead. It also has no first-item fallback.

I will put three shared helpers in the common module. SelectedListItem keeps the Mono workaround in one place. FillVendorList fills the list and returns the matched item without selecting it. SelectListItem selects, focuses and shows an item, with an optional fallback to the first entry. Keeping fill and select apart matters, because frmChooseVendor needs to swap in its own name-and-version match and must not take the first-item fallback. Manage and Install pass True for the fallback and Choose leaves it off, so all three behave as before. FillVendorList has no Try, so its errors still reach the callers' existing Catch blocks, which set LastError. I am also adding a FillDataTypeList in the same style for data-type lists, though no form uses it in this change.

After this, each form's SelectedItem can go, with every call switched to the shared helper. Tests should check these points. The list is sorted by vendor and then version. The ID match ignores case, and the last match wins. Manage and Install pick the first item when the ID is unknown, and an empty list selects nothing. Choose selects nothing when no entry matches. SelectedListItem still works before the list has a handle.